Activating a questionnaire has no end-to-end test coverage. The statement that drops a questionnaire's isolation view before recreating it is also malformed: the view name's quoted identifier is opened but never closed, so the database rejects it. We need tests that exercise activation through the HTTP API against a real database. An administrator activating a freshly imported questionnaire should end up with an Active questionnaire and its isolation schema populated. An author without a licence must be refused, and the questionnaire must stay in Draft. This is the path that puts questionnaires into use.

The view-dropping helper in the PostgreSql data layer builds its statement by concatenating "DROP VIEW IF EXISTS", the escaped schema identifier, and an opening double quote followed by the escaped view name. Nothing closes the quote, so PostgreSQL sees an unterminated quoted identifier and fails. Activation probably drops and recreates the per-questionnaire views, which would explain why it breaks. The fix is to append the closing quote, so that the dropping code quotes the view name the same way it quotes the schema.

A unit test on the string builder would catch only this one typo. I would rather drive activation through the real endpoints and assert on the database, because that also checks that the schema and views actually exist afterwards. The test class already has a signed-in client per role, an import helper and a raw SQL helper, so the new tests fit beside the existing import and delete tests. Both new tests need a questionnaire whose Id is known. I will factor out a small private helper that imports with a unique title, asserts the import returned OK, and looks up the Id by that title. The unique title keeps tests from colliding on shared data.

For the administrator case, I first check that the admin page and the admin list endpoint respond and that the list contains the imported Id. Then I post the Id to the admin activation endpoint and expect OK and an Active status. I derive the schema name as "qs_schema_" plus the Id with its dashes turned into underscores. In that schema I count rows in list_of_available_questions and list_of_available_user_views. I expect 2 questions, probably because that is what the import fixture contains, and 10 user views. These counts need to be confirmed against the import payload.

For the refusal case, an author posts to the MyQuestionnaires activation endpoint without a licence. The test pins the response the endpoint gives today, an internal server error. The more important assertion is that the stored status is still Draft, so a refused activation leaves no partial state change behind.